The spawning code for the runner's track segments identifies environment objects (energy pickups, static and surrounding obstacles, bomb cars, bomb balls, the three ultimate power-ups, and the "nothing here" case) through an older set of type identifiers. The project now defines these types under a single, consistently named set, and the segment code needs to use it so both agree and the older names can go away. Spawning must behave exactly as before: same objects for the same configured values, same spawn caps, same probabilities.

Today the segment class compares an int `type` against members of `EvnGoType` everywhere it decides what to spawn. `DoCreateEnvGo` picks which prefab array or single prefab to instantiate; the placement routine reads `type` from `EnvGoConfMgr.GetInstance().GetEvnGoType(...)`, returns early for `None`, caps the ultimate power-ups with `ultGoCount >= 1` and bomb cars/balls with `powerupGoCount >= 4`, then branches per type to position the object. There is also a hard-coded `powerUps` jagged array of twelve rows that embeds these identifiers.

The need is that the project is moving to a renamed type set, `EnumEnvGOType`, with new member names. The mapping I'm applying is one-to-one: `Energy` stays `Energy`, `ObstStatic` becomes `Obst`, `ObstAround` becomes `AroundObst`, `BombCar` becomes `Bomb`, `BombBall` becomes `Ball`, `SpeedupHitObstUlt` becomes `UltSpeedUpHit`, `PickUpUlt` becomes `UltPickup`, `HasSkillUlt` becomes `UltHasSkill`, and `None` becomes `Empty`. Since `type` is a plain int and the array is `int[][]`, the new type is probably a class of int constants rather than a C# enum; otherwise every comparison and array element would need a cast. I'll confirm that before relying on it.

I'm doing a straight rename in this file rather than keeping `EvnGoType` as an alias or adding a translation layer. An alias would leave two names for the same thing, which is the inconsistency this work is meant to remove, and translating would risk drifting values. Keeping the comparisons structurally identical means the only thing that can change behaviour is the numeric values behind the new names, so that's where attention goes.

The main edge case is numeric equivalence. The configuration manager hands back raw ints, and the row `new int[]{0,0,0,3,0,0,0}` in `powerUps` uses a bare literal 3 that I'm leaving untouched. If any new constant's value differs from the old one, config data would silently spawn the wrong object or nothing, and that literal would change meaning. Likewise `Empty` must equal what `None` was, or every empty slot would fall through into spawning logic. I also keep the method name `GetEvnGoType` as is; renaming it is a separate concern.

Other places probably need the same update: the definition of the new type itself, whatever consumes `EnvCacheMember` or `GetEnvGoByType`, the config manager, and any other script that still references `EvnGoType`. A project-wide search for the old name should come up empty once everything compiles, and the old definition can then be deleted. Comments in Chinese and English around the branches still describe the same behaviour and need no change.

For testing, I'd pin down that each configured int produces the same prefab category through `DoCreateEnvGo` as before, that an `Empty` value produces no spawn, that only one ultimate power-up appears per segment and bomb cars plus bomb balls stop at four, and that the probability gates (energy's 70% straight row, the surrounding obstacle's roll, the bomb ball's 30%) are untouched. A simple check asserting each new constant's value equals its predecessor's would catch the most likely regression cheaply.